On an existing installation whose commerce tables predate the current schema, some commerce operations run before the tables are brought up to date. These are creating an account entry with a generated route key and secret, deleting a product map, and saving the sender/email settings. They can then fail against missing tables or columns. Every one of these writes should work on an older database without needing a separate upgrade step.

In CommerceManager, most entry points already call EnsureSchema before they touch SQLite. Three write paths open a connection through OpenConnection and issue commands without that call. The first is the method that builds a new record with a Guid id and a route key from GenerateRouteKey. The second is DeleteProductMap. The third is the one that validates the sender email and then builds its SQL with a StringBuilder. If one of these is the first thing that runs after an upgrade, the schema may be stale and the statement fails. I'll add EnsureSchema at the top of each data-access section. In the create and settings paths it goes after argument validation, so bad input is still rejected without touching the database.

Moving the call into OpenConnection would be more sweeping. That probably risks recursion if EnsureSchema opens connections itself, so I'll keep the explicit per-method calls. I still need to check that EnsureSchema is idempotent and cheap when repeated. A test should start from an old-schema database, call each of the three operations first, and check that they succeed.